The Dummymator script is hard to read in its Update logic. The dummy-driven colour blend keeps its interpolation weight in a variable called `num`. The two loops that push `toggleAll` into `isUsed` and `globalColor` into `targetColors` go through a series of throwaway array aliases, cached lengths and temporaries before making one assignment. I want this code tidied so a maintainer can see at a glance what each block does, with no change in behaviour. The same cleanup is going on in neighbouring scripts, and this file should match them.

Right now, when `useDummy` is set, Update computes a blend weight in a local named `num`. It does this by clamping the chosen axis of `dummyObject.localPosition` between `dummyLimits.x` and `dummyLimits.y`, then normalising it over that range. The weight is then handed to `Color.Lerp` between `tempColors[i]` and `targetColors[i]`. The name says nothing about its role. I'll rename it `factor`, because it is the lerp factor. The arithmetic stays character-for-character the same. That includes the divide-by-zero when both limits are equal, which the existing comment already calls out.

The two sync blocks are the bigger readability problem. When `toggleAll` changes, the code copies the `isUsed` reference into a local variable, caches its length, and then inside the loop copies the array reference, the index and the value into more locals before assigning. The `globalColor` block does the same to `targetColors`. All of that collapses to a plain `isUsed[i] = toggleAll` and `targetColors[i] = globalColor`.

One subtle difference is that the loop will now read `isUsed.Length` and `targetColors.Length` on each pass instead of a cached length. Nothing in the loop body reassigns either array, so the bound is the same value every time. I'll keep the existing `while` loops with `i` declared before them rather than converting to `for`. That keeps the change small and matches how the sibling scripts are being cleaned up. Turning them into a `foreach` isn't possible anyway, since they write into the array. Each block keeps its own `i`, declared inside its own braces, so there is no name clash.

Nothing outside this file depends on these locals, so no callers need updating. A test would confirm behaviour is unchanged. With limits (0, 2) and the dummy at 0.5 on the selected axis, the material colour should be a 0.25 lerp from temp to target. Flipping `toggleAll` should set every `isUsed` entry. Changing `globalColor` should overwrite every `targetColors` entry. It would also be worth covering positions outside the limits, which should clamp to 0 or 1.